The client UI test suite in Tests.UI only covers explicit clicks and refresh calls. Nothing checks that a plain client update picks up a new selection, a changed city, or a new turn with its decisions, turn summary and game log. The tab defaults, hover help and the city-list sort toggle are untested too. The attack-preview test compares against the attacker's damage-preview attribute instead of the enemy's, and its numbers could be zero. The suite should cover these paths, and the preview test should check the enemy's values with damage that is actually non-zero.

The fixture builds a `ClientManager` on an example game, starts it and runs one `client.update()`. Nothing in the setup accounts for the game starting with nothing researched, which probably opens the research chooser on the first update. If that popup stays open, later tests that look at `ui.maPopups` cannot tell a new popup from the leftover one. So the setup should mark `POPUP_CHOOSE_RESEARCH` inactive right after that first update. Then a test can treat its reappearance as a real signal that a turn passed.

The existing `PreviewingAnAttackOnAUnitFillsTheEnemyPart` test has two weak spots. Its last assertion reads `SelectedPanel-Unit-DamagePreviewHP`, which is the attacker's side, even though the test is about the enemy part. It should read `SelectedPanel-EnemyUnit-DamagePreviewHP`. Also, a settler probably has little or no strength, so `attackUnitDamage` may return zero, and a zero on both sides proves nothing. I'll set the unit info to `miStrength` 2 and `miHPMax` 10 and `BASE_DAMAGE` to 10 so the damage is non-zero. Then I'll run an update and check that the per-unit `Unit-{id}-DamagePreviewHP` attribute is not "0" and matches the computed damage. I change the info rather than spawning a combat unit. That keeps the test on the same two units and avoids placement logic.

For update-driven refresh, one test chains three steps. First select the settler and check `SelectedPanel-UnitID`. Then found a capital and check the city widget's population. Then end three turns with `ExampleGame.EndTurns` and check `TurnText`, after registering `TEXT_UI_TURN` as "Turn {0}" so the value is readable. It also checks that the research chooser comes back. A second test pushes a pending `CHOOSE_RESEARCH` decision, a turn summary and a log entry before ending one turn. It then expects the decision panel to be active with a `HELP_DECISION,` title, one notification reading "Contact", and an event log entry reading "Flood". This assumes that missing text keys echo back as the key plus its arguments. That is probably how the host UI formats unknown text, but I still need to check it.

The tabs test covers three tabs. On the characters tab, I add a child via `CoreGame.Born` and register a relative info with no short text. The selected character should be the first listed one, and its first relative should be the other of leader and child. I don't fix which one is listed first, because the list order isn't mine to pin down. On the diplomacy tab, player 1 should be selected with actions active, and the tribe name should contain `HELP_TRIBE,0`. On the relationships tab, after setting a state religion and a two-argument concat text, the religion opinion should mention `HELP_OPINION_RELIGION`.

Hover help goes through `client.UI.OnWidgetHover`. A character widget should yield a non-empty `Tooltip-0-Text`, and the idle-military cycle button should put its own type into `ui.mzTooltipText`. Sorting needs a second city. I'll find a tile more than 3 tiles from the capital with `ExampleGame.FindTile` and `IsBare`, and give only the capital a build project. Clicking `CITY_LIST_SORT` with PRODUCTION once should put the capital first. Clicking it again should reverse the list and put the other city first.

The test file needs a `Tests.CoreB` using for the shared helpers, plus a small static `W` helper that builds a `WidgetData`. Both `Click` and the hover calls can then share it. No production code changes are planned. If any assertion fails, that points at a real UI refresh gap, which I'll look into separately.